In stage 8, tapping ShipTop repeatedly shows text line 5 along with the item. When the player closes that line, the item box stays untouchable, so the player cannot use the inventory afterwards. Closing line 5 should bring the item box back.

After a text line finishes, the code looks at OldTextNo. If it is 17, 150 or 152, it calls ItemBoxColliderTrue so the item box can be touched again. The ShipTop sequence turns off the item box touch with ItemBoxColliderFlase and hides toolB.UpCloseBtn during a 0.5 s wait. It ends on line 5, but 5 is not in the list. The colliders therefore stay off after the view closes, and the player is stuck without an inventory. The fix that fits this code is to add 5 to the existing OldTextNo check, the same way the other item-acquisition lines are handled. A special re-enable in the ShipTop coroutine would split the logic. I also update the coroutine comment to say that closing line 5 brings the item box back.

The test runs the five ShipTop taps and the wait. It checks Line is 5 and Item1's collider is enabled, then calls Close() and asserts that ItemBox0's Collider2D is enabled. I should check whether line 5 is reached anywhere else in stage 8 where turning the box back on would be wrong.